Running the auto-split of plates a second time on a frame that was already split does not give the same pieces as the first run. The splits should come out the same however many times the command runs, so that repeating it leaves the frame unchanged.

Today SplitPlates builds a MinimalLengthOfLastPlateSplitter from the frame manager and calls CalculateAutoSplitsOfPlates before anything else happens. Only afterwards does it remove the splits whose reason is SplitReasonIsAutoPlateSplitWithFreeDistance, and then it adds the new ones. On the first run the plates are whole, so the computation is right. On a second run the plates are still laid in pieces from the earlier auto-splits, and the splitter measures those pieces instead of the whole plate. That is why the results differ between runs.

I'll reorder the method. First I remove the old auto splits. If any were removed, I call LayAgain(null) on the frame manager so the plates are laid whole again. Only then do I fetch the manager and compute the splits. I skip the relay when nothing was removed, which avoids needless work on a frame that was never split. I can't yet be sure that GetFrameManager returns something that reflects the relaid state, so that still needs a look. The return value keeps its meaning: true if anything was removed or added. A test should run the auto-split command twice on the picked frame, or on all frames, and check that the pieces match the expected lengths after the second run.